The swipe template on the catalog list page fails to build. The call, video and settings buttons, their labels, and the gradient strip behind them look up SwipeTemplateBorderStyle, SwipeTemplateButtonStyle and GradientViewStyle, and those lookups throw a missing-key error. The styles do exist: they are defined in the Styles.xaml dictionary that the page merges in. Swiping a row should show the styled buttons over the gradient and not crash. The glyph texts that come from the application resources (PhoneFill, Video, Settings) should keep working as they do now.

LoadDataTemplate builds the swipe strip in code. It reads each style once by indexing the page's Resources and casting the result to Style. That happens in seven places: the border and label styles for each of the three buttons, and the gradient view. The styles are not in the page's own dictionary. They live in Styles.xaml, which is merged into the page's resources, and the dictionary's indexer does not search merged dictionaries. So the very first lookup throws, and the template never gets built. The button texts read from Application.Current.Resources by indexer. Those keys sit directly in that dictionary, so they are fine and I leave them alone.

I'll add a small FindResourceStyle helper on the page. It takes a key, looks it up in a way that also searches the merged dictionaries, and returns the Style. All seven lookups then go through it, which removes the repeated casts and puts the lookup rule in one place. I could instead move the three styles into the page's own dictionary, but they belong with the other shared styles in Styles.xaml, and moving them only hides the trap for the next style added there. I could also use SetDynamicResource, but that changes the behaviour. The template is meant to read values once and not follow later resource changes, so I keep it a one-time read. I'll update the comment above the lookups to say where the styles live and why the indexer is not used. It should still note that the application lookups throw when a key is absent.

A test should build the template on a page that has Styles.xaml merged. It should check that both button styles and GradientViewStyle resolve to the expected non-null Style objects, and that the button labels still get their glyph text from the application resources.